The projected class `PlatformTelemetryRegistrationResult` carries an ABI marshaller attribute whose name follows an older, inconsistent convention. Other projected classes use varying suffixes such as `...MarshallerAttribute`, `...Proxy` and `...Abi`. The projection should reference its marshaller under one uniform naming scheme, so the generated classes stay consistent and resolve against the ABI types.

Right now the class is decorated with `ABI.Windows.System.Diagnostics.Telemetry.PlatformTelemetryRegistrationResultMarshallerAttribute`. Across the projected Windows.System classes, the same slot holds attributes with mixed names, including `...Proxy` for DispatcherQueueShutdownStartingEventArgs and `...Abi` for the RemoteSystems session types. I am settling on the `ComWrappersMarshaller` suffix everywhere. For this class that means `PlatformTelemetryRegistrationResultComWrappersMarshaller`. The other attributes on the class stay as they are: the class name, the contract version and the default interface `IPlatformTelemetryRegistrationResult`.

The alternative would be to leave each name alone and accept the drift. But a single convention is easier to generate and check, and it lines up with the ComWrappers-based marshalling the runtime uses. The ABI-side type has to exist under the new name, or this reference won't compile. That needs a look in the ABI namespace. The sibling `PlatformTelemetryRegistrationSettings` gets the same treatment. A build check that every projected class's marshaller attribute resolves would pin this down.